The menu scene has no background music, and sound effects built in code fire on their own as soon as their objects become active, before any gameplay event has happened. The menu should play its music when it starts, and effect sounds should stay silent until the game triggers them.

This file builds the menu. It creates an inactive "MenuCanvas" and then fills it with slides. Nothing in that setup asks for music. Further down, for each field it creates an inactive GameObject, adds an AudioSource, assigns the clip, and activates it. AudioSource has playOnAwake true by default, so each of those sources probably plays its clip once as soon as SetActive(true) runs. I think that is the unwanted burst of sound at startup.

For the music, I'll add the new SceneBackgroundSound component to the menu canvas. Its default backgroundSound is gui, and its Start asks AudioManager to play that track. Because the canvas is created inactive, Start runs only after the canvas is activated. It also assumes AudioManager.Instance already exists, and that still needs a look. The level builder gets the same component, with the track taken from the level's mode. That works only if every mode name, lowercased, matches an AudioClipsBG member. For the effects, I'll set playOnAwake to false on every AudioSource created in code, both here and in the other builders, before the object is activated. A test should check that these sources are not playing right after activation, and that the background track requested in each scene is the expected one.